The frame decoder in display_data is hard to read because its local names say the wrong thing. The variable holding the short address or group number is called n_bit. The one holding the instance type of an input event frame is called group. The text that explains a decoded command is called language. A nearby comment also calls that event field a device type. Anyone reading or fixing the decoding has to work out what each value really is. Please give these values names that match what they hold. Every decoded row must come out exactly as it does now.

display_data takes a received frame and sorts it by bit masks into DALI1 direct-power frames, DALI1 commands, special commands and the DALI2 24-bit device, group, event and instance frames. Most branches pull six address bits out with (val & 0x7E00) >> 9 or (val & 0x7E0000) >> 17, or five bits with 0x3E0000. The result goes into a local called n_bit and is printed as DEVICE=, GROUP =, DEVGROUP= or INSTGRUP=. The event branch puts bits 17-21 into a local called group and passes it to prepara_stringa. The command lookups fill a string called language, and that string becomes the last argument to add_stringa.

None of these names fits. n_bit suggests a bit count, but it holds an address. group is the most misleading of the three. The comment in that branch already says the value is not a group address, yet it calls it a device type, which is also wrong: bits 17-21 of an input event frame are the instance type. language has nothing to do with a locale. It is the description text taken from Standard_commands_1, Device_commands or special_commands, with "XX" replaced by the data byte. The lookup logic is fine. The trouble is the wording that sits on top of it.

I will rename n_bit to address, group to instance_type and language to description. I will also change the event-branch comment to say the bits are the instance type, and update the comment before add_stringa to use the new name. I considered giving group numbers their own variable, apart from device short addresses, because the same local prints as GROUP and DEVGROUP as well as DEVICE. I am not doing that. Every branch extracts the field with a mask and a shift, DALI treats group numbers as part of addressing, and one name, address, covers both without more churn. I will not touch the decoding masks, the shifts, the lookup order or the "only fill description if it is still empty" guards.

The risk is name shadowing. The comment on the event branch notes that the locals str2, str3 and str4 hide fields of the same names, which is why the code copies this.str2 and the others after calling prepara_stringa. Before I choose address, instance_type and description, I still need to check whether the class or the form designer already has fields by those names. If it does, a local would silently hide a field, or a later edit could bind to the wrong one. The last DALI2 branch assigns address, instance and data but never sets str2, str3 or str4. It should keep doing exactly that, so it stays a pure rename.

Other code moves along with this. In the designer, the scene panel's checked list is being renamed from scenes_event_mode to devices_in_scene, because it lists the devices in a scene and not an event mode. Any handler that refers to that control, probably including button_scene_Click, has to use the new name, or the build will fail. I also want to search for any remaining uses of the old local names in this method. There should be none left after the rename.

A test should pin the decoder output, not the names. The examples in the comments work well here. 0x0A7F should still give DEVICE=05 and PWR =7F. The 24-bit frame 0x0A1C05 should still give DEVICE..=05, INSTTYPE=07 and DATA=005. A DALI1 command frame should still produce the same description text from the standard table, and fall back to the current Device_commands table when the standard table has no match. An input event frame should still pass the same three values to prepara_stringa.